The "no event" value of ItemEventType is spelled differently in different places: none, NONE and NIL. The jackpot pet events also use names that do not line up with sprite names. The build should compile again, with one agreed "no event" value. Store cells should still show an event badge only when a pet's event is active.

Right now PetInfo.GetEventType checks eventType against ItemEventType.none. The store cells check against NONE and NIL, and BootStrapBehaviour assigns jackpot and jackpot_ruby. These are probably leftovers from different revisions of the enum, which is being settled on Null for "no event". The slot-machine pet events are being renamed to icon_coin_summon and icon_ruby_summon. That probably matters because the cells set spriteName from t.ToString(), so each enum member name has to match a sprite name exactly. This file also has using directives for PatchInfoSerializer and FzUtil. I'll drop them, presumably because nothing here needs them any more, but I still need to confirm that with a build.

Switching to Null changes no behaviour. GetEventType still returns the stored type only when now falls inclusively between eventBeginDate and eventEndDate. I still need to look at how that method ends on the other path, so the cells' != Null check stays consistent. I also need to grep the remaining code for other uses of the old enum names. A test should pin three cases: an event with no type, an event before its begin date, and an event past its end date. All three should report no event, and a date inside the window should return the set type.